Cross promotion data arrives from the server, but the player never sees it. Nothing in the game shows the promoted game's button, so the market link is only opened when code calls the download method directly. We want a toast that shows the promoted game's button once the button texture and market URL have loaded. Tapping the toast should open the market page and record the download. Closing it should count as declining the promotion. The test should exercise this path the way a player would.

Today the ToastCrossPromo class is empty, so nothing surfaces the cross promo. The test spins up an HttpListener that answers every request with hard-coded strings chosen by the path suffix. Package names come back as text, the market URL as text, and anything else as the bytes of the word "png". It then calls CrossPromo.download() by hand. That was enough to check the parsing, but a toast that is only relevant when CrossPromo.ButtonTexture is non-null needs a real image behind the button URL. The fake "png" bytes probably would not decode to a texture. So I'll have the listener serve files from a CrossPromo folder under AppContext.BaseDirectory, mapped from the request path with the leading slash trimmed, and return 404 for anything missing. The test assets (package_names.txt, the market URL file, the button png) need to be added and copied to the output, and the System.Text import goes away.

The toast overrides is_relevant, on_click (calls CrossPromo.download), on_dismiss_click (calls CrossPromo.decline before the base dismiss), and on_show_start, which assigns the button texture to a serialized UITexture. CrossPromo needs a decline method and an on_cross_promo_decline_event, and the prefab needs the texture field wired up. I'd rather have the toast drive download and decline than keep a direct call. That way the test proves the player's path works end to end.

Other popups may be up at startup and could block the toaster, so the test first clicks on_dismiss_click while any popup is active. Then it waits up to 10 seconds for the toaster to show ToastCrossPromo. It clicks the toast and asserts the download event fired with the package name, the save flag is set, and the OpenURL log line appears. It then dismisses the toast and asserts the decline event fired with the same package name.